The shared list of units on MainForm is named with a misspelling, dataEinsazmittel, while everything else uses the correct word Einsatzmittel. The field should be spelled correctly, and every form and test that reads it should keep working unchanged, so the name stops confusing people who read or search the code.

The constructor of this dialog fills cobxEM1, cobxEM2 and cobxEM3. First it adds the leer placeholder, then it loops over MainForm.dataEinsazmittel and adds each unit to all three boxes. The duplicate checks compare by reference, so all three boxes need the same object instances. The only problem is the field's name: "Einsaz" lacks a t, while the element type lbxItemEinsatzmittel and the list view lviEinsatzmittel are spelled correctly. I will rename the field and update every reference. Putting an alias or wrapper property next to it would only keep the misspelling alive.

Behaviour must stay the same. The loop still adds the same objects in the same order, so reference equality still holds. Other places must change with it: the similar dialog that also restores selections with Find, the status dialog's Find and FindIndex write-backs, and the test lambdas. Other uses probably exist, and I will search the whole project for the old name. The existing tests, once they use the new name, should still show that units reach status 6 and 7.